In the camera script, the throw routine stores the held object's rigidbody in a variable called `rb2`, and the poop-breaking code stores each spawned broken piece in `gg`. Neither name says what the variable holds, so both blocks take longer to read than they should. Give these locals descriptive names without changing how throwing or breaking behaves, so the code is easier to maintain.

In the throw routine, the held object's Rigidbody is fetched into `rb2`. The code then turns off kinematic mode, puts the object half a unit in front of the camera, and applies an impulse. The impulse is along the view, or along a random unit-sphere direction scaled by the square of `explosiveForce` when `randomForce` is set. The "2" suggests there is a second rigidbody, but within this block there is only one, so I am renaming it `rb`. I still need to confirm that no other `rb` is declared in the enclosing method scope, because C# rejects a local that shadows another local. In the breaking routine, each branch, seeded and unseeded, instantiates its broken prefab at the poop's position and rotation into `gg` and calls `SetGold` on it under `midasMode`. I am renaming it `broken` in both branches. Each declaration lives in its own if/else block, so reusing the same name is legal.

This is naming only. Values, call order and arguments stay the same, and I am deliberately not merging the two branches or changing behaviour. I don't expect a new test to be needed. It is enough that the project compiles and that a quick manual check confirms throwing and poop-breaking, including in midas mode, behave as before.